Editing a product from the local inventory screen does not work properly when running under Mono. The edit form does not reliably come up with the product's unit of measure selected, so the edit cannot be trusted. Opening Editar should show the product's data, and a changed price should be saved to the local database. The synchronization tests should also cover this flow.

When the edit form loads a product, frmVerProductosESlocal puts the category in through SelectedValue and the location through its displayed text. The unit of measure goes in by setting CBUnidadMedida.SelectedValue to PCBUnidadMedida as is. The list behind that combo probably holds numeric ids, while PCBUnidadMedida comes across as a string such as "9". Windows' ComboBox quietly converts the string to match the list's 9. Mono's does not, so no unit is selected and the save probably fails or writes the wrong unit. Converting with CInt at the point of assignment is the smallest fix, and it matches how the location line already works around combo quirks. Changing the type of the field upstream would spread much further.

In the existing inventory test, after the line count and investment are checked, I want to call EditarToolStripMenuItem_Click. The test then picks up the visible frmVerProductosESlocal and checks that txtnombreP shows "Leche entera 1L". It sets txtprecioVenta to 1100 and runs btnprocesarProGener_Click. Finally it asserts that the "Procesado Exitosamente" message appears and that PRODUCTOSPV stores 1100 for LECHE under client 23. The edit form must be disposed along with the inventory form.